The network configurator's error-code catalogue has drifted. The same kind of failure is reported under differently styled names depending on which wizard raised it: a VLAN that is no longer free, a missing element, an out-of-range value. The IGMP wizard's validation is one of the worst cases, with its own private set of codes. We want every validation path, IGMP included, to report through one consistent, shared set of codes. Then equivalent failures get the same code and message wherever they happen, and the catalogue stays maintainable and its texts translatable.

The IGMP validation routine checks each field of the data handler and records every failure as an `NCMethodResult` on the result, clearing `valid` for each one. The checks are:

- the name must not be empty
- at least one VRF must be selected
- `LastMemberQueryInterval` must be within 1–255
- `QueryInterval` must be within 1–31744
- `QueryMaxResponseTime` must be within 1–255 and must be less than `QueryInterval * 10`
- `Robustness` must be within 2–7
- `Version` must be within 1–2
- the selected VLAN must still be in `AvailableVlans`
- every selected VRF must still be in `AvailableVRFs`

Each of these uses an IGMP-only, upper-snake-case code such as `IGMP_MISSING_NAME` or `IGMP_SELECTED_VLAN_IS_NOT_AVAILABLE_ANYMORE`. Other wizards report the same situations under different names.

The cause is that `NCErrorCode` has grown per feature without a naming convention. The aim is to point every caller at the consolidated catalogue. I will change only the code each call passes. The conditions, bounds and arguments stay exactly as they are, so the validation behaviour does not move. Where a generic entry already covers the case, I reuse it. The VLAN check moves to the shared `vidNotAvailable`, which the VLAN wizard also uses. The others get IGMP-specific but descriptive names, for example `IgmpNameCanNotBeEmpty`, `IGMPQueryIntervalInvalidValue` and `IgmpWrongVRFAdded`.

The obvious alternative is to keep the old names as aliases or obsolete members that point at the new values. I prefer not to do that. Aliases would leave the catalogue with two names per failure, which is exactly the ambiguity we are trying to remove. Once the enum is cleaned up, which it probably is in the same effort, the compiler will flag every stale reference anyway. For that reason the other wizards (MAC ACL, VLAN, PIM, CPU QoS, connection, GUI model) have to be switched over in the same pass.

One edge case needs care. `vidNotAvailable` is used by the VLAN wizard with two arguments, the VID and the node address. Here it gets only `SelectedVLAN`. I need to check that the message template for that code tolerates a missing second placeholder, or the formatted text may come out wrong. Two other points stay as they are. A null `SelectedVLAN` still fails the availability check unless the list contains null. The cross-field response-time check still takes no arguments. Its new name, `IGMPQueryMaxResponseTimeMustBeLessThanQueryInterval`, describes the condition more honestly than the old "range" wording. Beyond that, I should confirm that each new code still has a resource string, so that users do not see raw enum names.

Beyond the enum and its callers, anything keyed on the old names has to follow: resource or translation tables, documentation of error numbers, and any persisted or scripted references. The numeric values matter if codes are logged or compared by number, so I should check whether they stay stable.

Tests should drive the IGMP data handler through each failing condition in turn. For each one they should assert that exactly the expected code is recorded, with the expected argument: the offending value for the range checks, the VLAN, or the VRF address. They should also cover the boundaries: 1 and 255 accepted while 0 and 256 are rejected, `QueryMaxResponseTime` equal to `QueryInterval * 10` rejected, and a fully valid handler producing no errors. A separate test should format the `vidNotAvailable` message with a single argument, to confirm it renders sensibly.